The map controller script has collected small bits of clutter that make it harder to read and that trip static analysis warnings. Several locals are assigned and then immediately overwritten. A few loop counters are incremented but never read. There is a doubled assignment in a catch block, redundant parentheses around null checks, literal values written as "00f", and temporary variables that only copy an existing value or get vague names like tempText2. I want this tidied up so the code is cleaner and the warnings go away, with no change at all to runtime behaviour or UI layout.

I'm reading through the controller and collecting spots where the code does redundant work or reads badly without doing anything different. In InitLandscapeSupport, allowReverseLandscape is set to false and then at once reassigned from AndroidRotationLockUtil.AllowAutorotation(). The first value is dead. In getCharInfo, sCData and cQData each get a fresh empty List that the dbManager.Query result replaces straight away, so that allocation is wasted. In the episode list builder and in recapGenerateSceneCharacters, a counter j starts at 1 and is incremented once per item, but nothing ever reads it.

None of this is a bug, but each one is the kind of thing an analyzer flags and a reader stops to puzzle over. The rest is cosmetic. In the catch block, "image.sprite = image.sprite = ..." chains the same assignment twice. There are null checks wrapped in needless parentheses, "(cQData2.PORTRAIT1) == null", and two offsetMax calls pass "00f" where "0f" is clearer. In getEpisodeInfo, episodeID is copied into tempID only to be captured by the listener lambda.

My approach is to declare each variable at the point where it gets its real value: the bool from AllowAutorotation, and the two lists from their queries. I'll drop the j declarations and increments. I'll collapse the double sprite assignment, remove the extra parentheses, and write the literals as 0f. In the episode loop I'll rename tempText and tempText2 to episodeSynopsis and barTitle. Those names match the parameter names getEpisodeInfo already uses, so the call site explains itself. I'll pass esData2.EPISODE_IMAGE directly instead of going through tempText3.

Closure capture is the edge case to think about, and it is why I'm keeping tempID in the loop rather than removing every temporary. In getEpisodeInfo, episodeID is a parameter, and nothing in that method reassigns it. Capturing it directly in the lambda therefore behaves the same as capturing the copy. In the episode loop, esData2 is the foreach iteration variable. From C# 5 onward, each iteration gets its own variable, so capturing esData2.EPISODE_IMAGE inside the lambda reads the right episode's image when the click fires. This probably holds for whatever compiler the Unity project uses, but it's worth confirming the language version. The lambda now reads esData2.EPISODE_IMAGE when the click fires rather than when the loop runs. That is equivalent as long as the data objects returned by the query aren't mutated afterward, and nothing in this method does that. I'll leave tempID as is, since it is the established pattern for the other listener and changing it buys nothing.

I'm not touching any SQL text, layout numbers such as the 2.41f and -55f offsets, or control flow. Each branch of the portrait if/else chain keeps its condition and its result. I don't expect anything outside this file to need changes, because all the edits are to locals and private expressions.

Because the change is meant to be behaviour-neutral, a test should pin down exactly that. Opening a character should still populate the name, description, history and quotes, with "unknown" sprites used when a portrait is null or fails to load. Each episode's info button should show that episode's own synopsis, title and image, not the last episode's. The go-to-episode button should navigate to the episode that was selected. Rotation settings should follow AllowAutorotation exactly as before.